Dialog1, the student timetable, does nothing when it opens or when its buttons are clicked. The weekday key files never load, and OK and Cancel do not close it. The dialog should load its day graphs on open and close with the matching result, so scheduling from Form1's toolbar works.

In this partial class, OK_Button_Click, Cancel_Button_Click and Dialog1_Load are plain private subs with no Handles clause. Nothing binds them to events, so the load logic that shows the key files per weekday never runs. The buttons' subs set a DialogResult and call Close, but nothing runs them. Other parts of the class also declare Dialog1_Close without a handler. I could wire these up with AddHandler in the constructor or designer code. But the controls are WithEvents fields, so adding Handles OK_Button.Click, Cancel_Button.Click and MyBase.Load is the smallest fix and matches how Form1's new handlers are written.

Dialog1_Load probably needs a way to record that the saved day graphs have been read. I'm adding a private dgv1select Boolean for that. Its other uses still need a look, and it probably also needs to be declared somewhere it is referenced. The other partial files must compile alongside this one; the close handler, the breakSW initialisation and the missing helpers are going in there. A test should open Dialog1 from ScheduleToolStripButton with a student selected and check that the load runs. It should then check that OK and Cancel close the dialog with DialogResult.OK and DialogResult.Cancel.